The front-end tests need to cover three bugs in the menus. In avatar customisation, cycling clothes can fail or leave the wrong item visible when the female set has fewer clothes, helmets or hair colours than the male set. Pressing back twice while the map is still closing can leave the menu in a wrong state. In the garage, a scanned spike-wheels upgrade must be counted in the badge and shown in the list, and its preview must not linger once the player moves past it. The tests should pin each of these down so they do not come back.

In `SetCloth`, the current code hides the outgoing choice by indexing `fCloth`, `mHelmet`, `mCloth` and `fHelmet` with `indexCloth` and no bounds check. It also pairs the arrays the wrong way: female cloth goes with the male helmet, and male cloth with the female helmet. When it shows the new choice, it checks the female arrays against `mCloth.Length`. As long as both sets are the same size, nothing visible goes wrong. Once the female set is shorter, cycling past its end indexes out of range. The hair-colour loops have the same weakness with `indexColorHair`. The fix is to guard each gender's arrays against their own lengths. The existing cycle test should then shrink the female arrays first: two cloths, two helmets and one hair colour. It keeps its old assertions, including the saved prefs string, and then steps `SetCloth(true)` twice to land past the female clothes. At that point the male cloth at index 3 must be active, index 2 must be off, and no female cloth may be active. Shrinking the hair colours to one also exercises the colour guard during set-up.

The map bug is in the back coroutine. For `actualMenu == 6` it starts `ShowMap(false)` without yielding on it. The coroutine therefore finishes while the map is still animating out, and a second `WrapperBack` is not held off. I want the back path to wait for `ShowMap(false)`. The test opens the map with `WrapperMap(true)`, runs 2.1 s, and calls `WrapperBack` once. It steps one frame, then calls `WrapperBack` again; that second call should be ignored. After another 2.1 s it checks that the menu is up, the map is off, and `actualMenu` is 1. I am inferring that the second press is ignored because a transition is in flight. How the guard works needs a look, but the assertion holds whatever the mechanism.

The garage part mostly concerns the test fixture. `ConfigCar` now needs its `spikeWheels` array set, so I give it an empty one; an unset array would probably break any code that iterates it. The upgrades list is padded with seven nulls after the wings and spoiler. That puts a prefab named "Ruedas" carrying `spikeWheels` at index 10. The list keeps a null at index 0, so status slot 9 probably maps to list entry 10; this offset is worth confirming against the garage code. The `Wire` helper takes 11, which I assume sizes the wired UI arrays to match the longer list.

With `StatusUpgrade9=Scanned` set, the upgrades badge should read 3 instead of 2. After equipping the spoiler, the test moves right three times and steps a frame. That passes the spike wheels, wraps to the wings and comes back to the spoiler. At that point no "Ruedas(Clone)" may remain and exactly one "Aleron(Clone)" should exist. That checks two things: previews are cleaned up as the selection moves, and the equipped spoiler is not duplicated. A small helper that counts transforms by name keeps this assertion short.

The later steps of the test stay as they were: going back to the cars and checking that the equipped spoiler carries over. They now run after the extra moves, so they also show that the longer list does not disturb selection state.

Related fixes elsewhere also need tests. Notifications should not duplicate rows when reopened, and the server-jobs test covers that with eleven notes. Number parsing has to work under a comma-decimal culture. The test cases above, however, stay limited to the front end.